When plugins load, a plugin type that Content.CreateInstance cannot instantiate comes back as null. Loading then crashes with a NullReferenceException, and no plugin after it gets loaded. A plugin that fails to instantiate should be skipped so the rest still load.

The loop walks AvPlugins and casts each Content.CreateInstance result to IPlugin. It then calls InitializePlugin on that result and adds it to the plugins Hashtable under GetPluginName(). The existing comment already admits that a null from CreateInstance makes the next line throw. So a single type that cannot be instantiated stops the whole loop, and every later plugin in the array is never loaded.

The smallest fix is a null check right after the cast that continues to the next index. I prefer that to wrapping the loop body in a try/catch, because a catch would also swallow real failures inside InitializePlugin. I am leaving the duplicate-name ArgumentException from Hashtable.Add as it is, since that is a separate problem, and I am updating the comment to describe both behaviours. A test should give the loop a null-producing entry between two valid plugins and check that both valid ones end up in plugins.